The Baccarat client's completion callbacks for the StandByLog, StandByLogView and AlertLog operations still raise their Completed events by calling the events directly by name. The client's events are being moved onto private backing delegates, and these callbacks need to raise through those delegates so the client builds and async results still reach subscribers. Behaviour must stay the same: when a handler is attached it receives the matching CompletedEventArgs with results, error, cancellation flag and user state unchanged; when nothing is attached, the result is quietly discarded.

Each of the six callbacks here (OnStandByLogGetAllByTableIdCompleted, OnStandByLogGetAllCompleted, OnStandByLogGetQueryParamsCompleted, OnStandByLogViewGetQueryParamsCompleted, OnStandByLogViewGetQueryParams2Completed and OnAlertLogSaveCompleted) follows one pattern. It takes the state object, checks whether the public event such as StandByLogGetAllCompleted is non-null, casts the state to InvokeAsyncCompletedEventArgs, and invokes the event with a new typed CompletedEventArgs built from Results, Error, Cancelled and UserState. The comments already say the result is dropped when nothing is subscribed and that handlers must check Error and Cancelled themselves.

Comparing an event to null and invoking it by name only works while it is a field-like event, where the compiler supplies a hidden delegate field. The other part of this client renames its private EventHandler fields, for example baccaratTableSaveCompleted to ox and baccaratTableGetByFamiliarIdCompleted to oy. The CasinoConnect client gets the same treatment, with its raise methods reading uh and ui. So the events are probably being given add/remove accessors that target those fields. Once an event has explicit accessors, its name can only appear on the left of += or -=. Both the null test and the call in these callbacks would stop compiling.

The fix is to point each check and each invocation at the backing field for that event: qq for StandByLogGetAllByTableId, qr for StandByLogGetAll, qs for StandByLogGetQueryParams, qt for StandByLogViewGetQueryParams, qu for StandByLogViewGetQueryParams2 and qv for AlertLogSave. The names are short and unclear, but they continue the lettered sequence used for the other backing fields, so I keep to that convention. I could instead rewrite each method to copy the field into a local before testing and calling it. That would alter the shape of every generated callback and drift from the sibling files, which keep the direct check-then-invoke form. I change only the member being read and leave the cast, the argument construction and the comments alone.

The main risk is pairing the wrong field with the wrong event. Each field is typed as EventHandler of its own specific args class, so a mismatch in the args type fails to compile. A mix-up between two events with an identical args type would not be caught that way, but every operation here has its own args class, which makes an accidental swap unlikely. I still need to confirm that qq through qv are declared in the other part of the partial class with exactly these types, and that each event's add and remove accessors write to the same field the raise method reads. If any accessor targets a different field, subscribers would silently never be called.

Beyond this file, the event args classes now sit in their own file and return types from the ServiceTypes namespaces, and the using directives in the sibling file change to match. I should check that StandByLogGetAllByTableIdCompletedEventArgs and the other five still have the internal constructor taking results, exception, cancelled and userState, since that is what these callbacks call.

A test should attach a handler to each of the six events, complete an operation, and assert that the handler fires once with the right args type and that Error, Cancelled and UserState come through unchanged. It should also complete an operation with no handler attached and confirm nothing throws. Finally, it should detach a handler and verify it is no longer called, which pins down that add, remove and raise all use the same backing field.